The private repair helper in CatalogueListWorkspace is named PerformGenericRepairs1. The trailing "1" suggests a numbered series that doesn't exist and makes readers hunt for a sibling method. It should have a plain, descriptive name, with its end-of-method comment kept consistent, and no change in behaviour.

RepairCatalogueList just hands the catalogue list to a private method called PerformGenericRepairs1. Under the "Domain Repairs" comment, that method starts by amending the master catalogue password according to the server version, reading from Registry.LocalMachine. The "1" suffix is unclear. It implies a second or third variant that I would have to go looking for. Since this is the only generic repair routine RepairCatalogueList uses, I'm renaming it to PerformGenericRepairs.

The method is private, so its callers are probably confined to this class. RepairCatalogueList is the only call site I need to update, though a quick search of the class for any other reference is still worthwhile. I'm also updating the trailing "//end PerformGenericRepairs1" comment so the end marker matches the new name, in keeping with the file's convention. The body stays exactly as it is, so the behaviour doesn't change. The existing tests should pass without modification as long as the project compiles.